The ribbon setup code uses cryptic local names for its buttons: sysyhyou, genbatu, priofall and selecttoo. Nothing about them says which ribbon command each one stands for. The same problem shows up in the HTML binders, with locals like x, x2, x3 and siksc. Rename these to names that describe what they hold, so the code is easier to read and maintain. The visible labels and behaviour must stay exactly the same.

In the ribbon constructor, buttons are built with AddButton, given Japanese labels, and grouped with AddGroup. The labels are "システムテンプレートに保存", "現場テンプレートに保存", "Excel出力" and "選択土地の出力". The locals that hold them have opaque names whose meaning is unclear. I'll rename them after what they stand for: systemTemplate, siteTemplate, excelOutput and selectedLandOutput. The template button already reads fine, so it stays as it is. This is a pure rename of locals. The label strings, the icons, the group names, the order of arguments to AddGroup and the text box binding to "画像表示数" all stay the same.

I'm applying the same clean-up in the HTML binders. Those files already use names like input理由, so names such as input原因日付, input原因, templateCell and pointSima fit in with them. The scope is locals only, which keeps any risk of breaking a public surface to a minimum. Before renaming, I'll check that no handler wiring for these buttons elsewhere refers to these locals; it probably doesn't, since they are method-local. There is no behaviour to test beyond making sure it compiles. A quick look at the ribbon should show the same groups, with the same buttons in the same order.